Comments and doc summaries across the test suite tag tests with job numbers like J7 or J23 and send the reader to notes/jobs.md. Outside that notes file the numbers mean nothing, and they drift whenever the job list is renumbered or the file moves. They also make a test's purpose harder to read at a glance. The tests should instead name the job as the user sees it, meaning the button or command label on the tab (高さ, 真北, 等時間日影図, 天空図作成 and so on). Each test should then explain itself without anyone opening the notes.

The shadow-diagram test class opens with a summary that calls its contents "J7-J22 of notes/jobs.md". Its sections are then split by comments such as "// ---- J7 高さ", "// ---- J12 影倍率表, with the base data checks…" and "// ---- J18 with a range: the range checks". Most of these already carry the Japanese label next to the number. So the number is redundant where the label is present. Where it stands alone it is an opaque pointer into a notes file.

The cause is that the test comments were written against an internal job list rather than against the add-in's visible UI. The labels on the buttons and in the command bar are what a reader of these tests will recognise. They are also what the tests actually drive: the class comment says each job is "run from its button". So I'll key the comments to those labels.

In this file the change is mostly deleting the "Jn " prefix from each section header and from the summary, keeping the descriptive tail intact. Two headers carry only the number, "J18 with true north turned by -90°" and "J18 with a range". For those I can't just delete the number, or the comment loses its subject. I'll substitute 等時間日影図, the label J18 carries in its own header. The combined "J9 / J10 / J11 時刻日影図" collapses to just 時刻日影図, since the three numbers all sit under that one label. I'll leave the rest of the summary alone: the example building, 35.7°, winter solstice, 8-16 h, and the offsets note. Only the job-list reference goes.

The other test classes have to change in step, or the numbering survives elsewhere and the notes file stays half-referenced. In HostTests the comments are bare "// J1" and "// J5" above tests whose method names already describe them, so those lines can simply go. PanelTests is the same for J2, J3, J4 and J25, and its class summary becomes "settings, reset, the option dialog and its reactions". SkyMapJobTests uses J23 and J24 heavily, including in running prose like "the J23 rate against a hand-made one" and "J24's rules". There I'll replace each number with its label, 天空図作成 or 天空率の比較, rather than delete it, so the sentences still parse. I considered keeping the numbers alongside the labels, but that keeps the dependency on notes/jobs.md alive, which is the thing I want gone. After editing I should search the tests for any remaining "J" followed by a digit and for "jobs.md". That check covers anything in other files I haven't opened.

On edge cases, the purely numeric headers need the most care, since dropping the number there would leave something like "with a range: the range checks" with no subject. I also need to keep the punctuation and descriptions after the label intact, such as the 影倍率表 note listing latitude 0-60, season → declination and plane height, or the 範囲を指定 note about sides of 10 m to 100 m. Those describe the rules the theories pin down.

No behaviour changes here: test method names, attributes, InlineData and assertions stay exactly as they are. Nothing new needs testing. The only check is that the suite still builds and every test still runs and passes as before, which confirms the edits touched comments alone.